In the inventory summary code, the dictionary that adds up each department's balances by type is named `dayShortLog`. It holds no log and nothing tied to a single day, so the name misleads anyone reading or changing the code. It should get a name that says what it holds. Behaviour must stay exactly the same.

For each entry in `data`, the loop makes a fresh dictionary. It walks `entry.Balance` and resolves each group to a type. Wherever `typeGroup.Value` is not null, it adds `b.Value` into the total for `typeGroup.Key`. The result is then passed to `SummaryInventoryData` with the department code and `dt`. In effect it is a set of balances per type, so `typeBalances` describes it where `dayShortLog` does not. I am making only this rename, inside the loop body. I am not touching the accumulation, which uses `ContainsKey` followed by an add, and could be written more briefly. That keeps the change purely cosmetic, and the same logic stays easy to check.

Nothing outside the method should refer to the local, so no other code has to change. Other files are getting similar renames of unclear variables, such as `jdeRecord`, `str` and `postUrl`, so this fits that cleanup. Since behaviour does not change, existing tests should still pass. A useful test to have would pin down three cases: groups that map to the same type are summed, unmapped groups are skipped, and a department with no mapped groups still appears with empty totals.